The device setup output turns on the "RecordingStartOnBelts" option for the wrong startup type, so choosing start-on-belts in a template does not enable it. This code also has to build against the current spelling of the `SensorPowerSourceType` values. Belt-triggered recording must start when configured.

When the template has a parseable "DeviceStartupType", the option builder writes `RecordingStartOnBelts` = `Enable` only when the type is `StartRecordingType.ValidatedData`. That option is about belts, so the check should be against `StartOnBelt`. As written, a template set to start on belts never gets the option, and a validated-data template gets it wrongly. I am fixing the comparison rather than adding a second branch, because validated data has nothing to do with belts.

In the sensor-entry parser, the external-power check compares against `SensorPowerSourceType.NONE`. Other code uses `None` and `DC`, so the enum spelling is probably `None` now, and `NONE` needs updating. The logic stays the same. It needs more than seven entries, a parseable type in entries[6] that is not None, and a voltage from entries[7]. That voltage is kept even if parsing fails, as the comment says. I still need to check for other uses of the old names. Tests should cover two things. First, StartOnBelt emits the option and ValidatedData does not. Second, an entry of "None" leaves `ExternalPowerType` unset, while "DC" with a voltage sets it.